The model comparison test rebuilds the expected table's store identifier from the table name and schema inside the per-property loop, alongside the actual table identifier built once above it. This is a small tidy-up so both identifiers are set up the same way and the loop body stays easy to read. Test behaviour should not change.

In ModelTests, for each expected entity type, the code builds `table` once from the actual entity's table name and schema. It then walks the expected properties. For every one of them it calls `StoreObjectIdentifier.Table(expected.GetTableName()!, expected.GetSchema())` inline, so that the expected column name can be read via `GetColumnName`. The value is the same for every property of the entity, so building it per property is redundant and lopsided next to `table`. I will hoist it into an `expectedTable` variable beside `table` and pass that to `property.GetColumnName`.

The null-forgiving operator on `GetTableName()` stays as it was. The mismatch messages, the schema/table string comparison and the column comparison are all unchanged, so any entity or column mismatch still surfaces with the same text. No new test is needed. The existing model test should simply keep passing against the current model.